The data-access classes for the Fenladex user, user-role and user picklist entities pass the "apply to exactly the filtered rows" argument to the base Delete and Update calls as a redundant cast of a literal, written as a parenthesised bool conversion of true. Every keyed delete and update method does this. It is noise that makes these methods harder to read and review. It also suggests, wrongly, that a conversion is happening. Please simplify these calls so the flag is passed plainly. Behaviour, signatures and the filters built must stay exactly the same.

In these classes every keyed delete and update method has the same shape. It builds a FilterObject, adds one Filter per key column using CompareOperator.Equals and LogicalOperator.And, then hands the bucket to base.Delete or base.Update, with a newEntity argument for updates. The last argument is always written as ((bool)(true)). That covers the PK methods on ure_id, usr_id and id, the NK methods on usr_code and code, the unique-key methods on the orig system references and usr_logon_code, and the two-column usr_code plus rle_code pair on the user-roles entity.

The cast does nothing. true is already a bool, so converting it to bool is an identity conversion and the compiler produces the same call either way. The only cost is in reading. A reviewer stops to wonder whether an overload is being picked or a conversion matters, and each line is longer for no reason. A plain true passes exactly the same value, so it lands on the same overload with the same meaning.

I considered replacing the literal with a named argument or a named constant, since a bare true is not self-describing. I don't know the parameter name on the base methods without looking, though. Adding a constant would also bring in a new symbol, which this cleanup does not call for. Collapsing the eighteen near-identical method bodies into a shared helper would reduce duplication too, but that changes structure. The user-roles methods deliberately match on both codes, and their comments explain why matching on only one code would reach too many rows. I don't want to disturb that reasoning. So I make the smallest edit: the literal stays, and the cast goes.

Edge cases are few. I must not touch the filter construction. In particular both filters in the usr_code plus rle_code delete and update stay as they are. The FetchUsing methods are left alone because they do not take this flag in the parts I am changing. Only the last argument of each base.Delete and base.Update call changes. The Nullable<decimal> and string key parameters, the return types and the public signatures all stay the same, so callers need nothing new.

Other files probably contain the same pattern, since these classes look like they follow a shared template. I will search the project for the cast of true and tidy those occurrences the same way. If a template or generator produces these classes, it needs a look as well. Otherwise the cast would come back on the next regeneration.

On testing, the semantics should not move, so the existing tests for these data classes should pass unchanged. If coverage is thin, one case worth pinning is the two-code delete and update on user roles. It should affect only the row matching both usr_code and rle_code, and the returned count should reflect that single row. A PK delete on each entity returning the expected count would also confirm the flag still arrives as true.